The mixture editor dialog handles unsaved edits badly when the user switches mixtures or creates a new one. After Cancel in the confirm-changes prompt, the dialog stays stuck in a loading state. After Save, if the save does not go through, the selection still moves to the new mixture and the edits are lost. After Discard or a successful update, a pending rename is still treated as active. Creating a new mixture and then backing out marks earlier unsaved edits as clean. The dialog should keep its loading, rename and modified state accurate on each of these paths.

In the cmbMixture selection-changed handler, the confirm dialog has three outcomes. On Cancel, the code sets m_bAllowChangeComponent to false, reselects the removed item, and returns. The comment says m_bIsLoading is deliberately left true, so the dialog stays marked as loading after a plain cancel, and anything gated on that flag stops reacting. On Save, UpdateChages is called with the old mixture's name and the code then carries on to the new selection. It never checks whether the update worked. Discard restores dataRow.Content from mat.Name but leaves m_bIsRename set, so a rename that was just undone still counts as pending.

My fix for Cancel is to clear m_bIsLoading before returning. For Save, I check m_ModifiedFlag.ModifiedFlagProperty after UpdateChages. If it is still raised, I assume the save failed or was refused, probably a validation error. In that case I reselect the removed item under the same guard, clear m_bIsLoading, and return, the same as Cancel. The other option would be to have UpdateChages return a status. That would change its signature and every caller, and the modified flag already carries that information, so I use the flag. On Discard I clear m_bIsRename after restoring the text. I do the same in the update path, where the item's Content is set to EditingComponent.Name, because once the name is stored the rename is finished.

In the new-mixture method, the modified flag is raised before the early bail-out. That bail-out then sets it to false without condition, which wipes out unsaved edits made before the user clicked New. I save the flag's prior value at entry and restore that value on the bail-out. That way the flag goes back to where it was rather than to clean.

Tests should cover several cases. After Cancel, m_bIsLoading must be false and the old item must be selected. When Save fails and leaves the flag set, the selection must stay on the old mixture with the edits intact. When Save succeeds, the switch must go ahead. After Discard or a successful update, m_bIsRename must be false. If New bails out while edits are unsaved, the modified flag must stay raised, and if there were no edits it must stay clear.